The lab results screen holds the raw domain lab record directly, while other consultation screens, such as physical activity, work through an application-side record that handles binding and saving. The lab screen should follow that same pattern, so loading, editing and saving a patient's lab values for a visit behave like the other screens.

Today the `laboratorio` field is typed as `Fenratix.Domain.Laboratorio`. `CrearNuevo` refers to `Paciente` and, in the `QueryHelper.ValidateIfExistAConsultInDateTime<Laboratorio>` call, to `Laboratorio` unqualified. Both names currently resolve to the domain types. I want the field to hold an application-level `Laboratorio` in the `AltaVel` namespace. C# prefers types in the enclosing namespace over ones brought in by a using directive. Once that class exists, every unqualified `Laboratorio`, and probably `Paciente` if an app-side one exists, would silently point at the wrong type.

So the field goes unqualified, and the domain uses in `CrearNuevo` get full `Fenratix.Domain.` names: the parameter, the generic argument and the existing `new Fenratix.Domain.Laboratorio()`. This matches what the Medicion and Habitos screens get. The duplicate check itself stays the same: it still returns false when a record already exists for that patient and date. The other members that use the field still need a look, probably `CambiarLlave`, `Persistir` and `Borrar`, since they must now go through the wrapper. A test should confirm that creating a record twice for the same patient and date returns false the second time. It should also confirm that saving a loaded record writes the domain row.